The code that orders points into a chain is written twice: once in the point-ordering routine in the ZenviNia namespace, and again inside CurveApproximation.GetRelevantPolyline. The chain starts at the point farthest from the centre and then steps to the nearest point left. The two copies can drift apart. This is a clean-up, and ordering results must stay the same. PointIndex also holds a model reference and a robot-nodes flag that nothing appears to read.

The routine in the ZenviNia namespace first drops near-duplicate points within tolerance. It then builds an ordered list. It takes the average point as the centre and starts from the point farthest from it. Each next point is the nearest one still in the list, removed as it is taken. CurveApproximation.GetRelevantPolyline repeats the same loop into a Polyline and then simplifies it. I'll move the loop into a shared helper in CurveApproximation that takes a List<Point3d> and returns the ordered List<Point3d>. GetRelevantPolyline then wraps that result in a Polyline and simplifies it, and the routine returns the helper's result directly.

The helper empties the list it is given. GetRelevantPolyline already passes points.ToList(), so the caller's enumerable is left alone. The routine's own `left` is local, so emptying it does no harm. An empty input still returns an empty list. Ties go to the first match in both OrderBy and OrderByDescending, so the order should match the old code.

Separately, PointIndex's mData and mRobotNodes are only assigned in the constructor. I'll drop the fields but keep the constructor signatures so callers need no change. Whether anything reads those fields elsewhere still needs a check.

A test should compare the chain order before and after on a small scattered set, including near-duplicates, and confirm that empty input gives an empty result.